In the tech info form setup, the filter that decides which drawing additions and removals refresh the form is written out twice as identical inline lambdas, one for OnAdded and one for OnRemoved. This is a maintenance hazard: editing one copy without the other would make the two events disagree. Keep behaviour exactly as it is, with a single definition shared by both.

Today the form subscribes to user.Drawings.OnAdded and user.Drawings.OnRemoved, and each subscription gets its own copy of the same one-line lambda. It looks up StaticData.GetDrawingForTechnology(TechId) and accepts a drawing only when the result is non-null and its Id matches o.TypeId. Two identical copies packed onto very long lines are hard to read. A later edit to one, say to widen the match, could easily miss the other.

I'll pull the predicate into one local Func<SceneObject, bool> and pass it to both Subscriber.Enable calls. The lookup has to stay inside the lambda body rather than be computed once up front. The comment notes that TechId is read when the event fires and must already be set by SetCommonData, so caching the drawing type here could capture a stale or null value. Writing it as a multi-line body also makes it readable. The file probably needs a using for System so that Func resolves, and that still needs a look. A test should check that adding or removing this technology's drawing triggers a refresh and that other drawings do not, including when TechId is set after subscription.